The upload speed limit currently applies to each upload on its own. Several uploads running together therefore go faster than the limit in total. Changing the setting also has no effect on uploads already running. The limit should cover all running uploads combined and follow its current setting.

Today each ProgressStream keeps its own Stopwatch and the speedLimit value it was given at start. After each read it sleeps until its own bytes match that rate. So with the engine's default of up to three concurrent uploads, the total can be a multiple of the limit. A later change to SpeedLimitBytesPerSec never reaches a stream that already holds the old number. I'll keep the rate logic out of the stream and have SendAsync take a throttle callback, called with each read's byte count. UploadEngine then owns a single shared allowance under _sync. It reads SpeedLimitBytesPerSec afresh on every check and waits in short steps, so a raised limit, or a limit of zero, releases waiting reads quickly. The allowance is capped at one second ahead of what has been taken, so an idle gap can't bank a big burst. Waits must honour the cancellation token.

The test should run two uploads together under one limit. Over a three-second window, their combined progress should stay within roughly four seconds' worth of bytes. Once the limit is set to zero, both uploads should finish promptly.